The credit screen's scroll coroutine uses placeholder variable names, `temp1` and `temp2`, for the panel's position and its clip offset. Readers have to trace the code to see what each one holds. The names should say what the values mean, with the scrolling behaviour left exactly as it is.

In the credit scroll loop, `temp1` is lerped from `Vector3.zero` toward `movePos` by `stackValue / maxValue` and assigned to `scrollViewPanel.transform.localPosition`. `temp2.y` takes the negated y of that result and becomes `scrollViewPanel.clipOffset`. The names hide the fact that the two values move in opposite directions so the clip region stays fixed while the panel moves. I'm renaming them to `panelPosition` and `clipOffset`. Both names come straight from the properties they feed, so the coupling reads at a glance.

I considered inlining them, but `temp2` is declared once outside the loop and only its y is set each pass, so keeping both as named locals avoids rebuilding vectors and keeps the structure the same. This is a pure rename. The lerp, the negation, and the `stackValue == maxValue` exit stay untouched, so a quick manual check that the credits still scroll smoothly is enough. Similar placeholder names in the other UI screens get the same cleanup.